TranslateBoard has small readability problems that make it harder to maintain than it needs to be. The local named curP holds the ball's velocity, not a position. The rotation easing copies transform.rotation into a throwaway local before lerping. GetCurZRotate stores the z euler angle in a variable named y before returning it. The goal is to clean these up so the names say what the values are and the pointless temporaries go away, with no change to how boards rotate or how the ball is released.

When the ball leaves the translate board, the code reads the Rigidbody velocity into curP, calls SetBeOnTranslate(false), and writes back a velocity with x zeroed and y and z kept. It does this in two places: the branch with no distance check and the branch gated by the vertical distance check against player.radius + player.radius / 3. The name curP suggests a position, which is misleading when someone is tracing why the ball loses its sideways speed. I'll rename it to curSpeed in both spots. The reads and writes stay identical.

In the rotation step, q1 is just transform.rotation, read right before the Quaternion.Lerp call. Passing transform.rotation directly is the same value, since nothing changes the rotation in between. The Time.deltaTime * rotateSpeed factor and the 0.3-degree threshold against targetZ stay untouched. GetCurZRotate returns transform.eulerAngles.z through a local called y, which reads like a different axis. Returning the z value directly removes that confusion.

RotateBoard and StartBoard use the same lerp-via-temporary pattern, and RotateBoard also has the same GetCurZRotate shape. I'll apply the identical simplification there so the three boards stay consistent. A few similar redundancies elsewhere get the same treatment: locals that are only returned, ternaries that return true : false, and item.transform where item is already a Transform. None of this should alter behavior. A test, if one is wanted, would pin down that after release the ball's velocity has x equal to 0 and keeps its prior y and z, and that GetCurZRotate still reports eulerAngles.z.